The generated Events controller code in the Community MVC project is out of step with the rest of the solution. Its using block still imports Vortal.ReferenceData, Vortal.Receiver and Vortal.Translator contracts, where the sibling generated files already use the Fenlalio service contracts. It also carries several namespaces it never touches. When it builds the orderParam argument, it casts SearchCriteria to the generated EmailContentIndexedSearchQueryParametersModelGenerated type, not to the concrete model. The file should compile against the current contract namespaces, import only what it uses, and read the order parameter through the real search-parameters model.

At present this controller imports Vortal.ReferenceData.Services.Contracts, Vortal.Receiver.Services.Contracts and Vortal.Translator.Services.Contracts. The other generated files in this set already pull ReferenceData and Translator from Fenlalio.* namespaces. So the sensible fix is to point these three imports at the Fenlalio equivalents rather than keep a parallel Vortal dependency. I also want to drop imports this file probably doesn't use: Configuration.Settings, DateTimeHelpers, both SecuritySessions namespaces, AuthenticationData and RegularExpressions. That matches the trimming going on in the neighbouring generated controllers and models. I still need to confirm that nothing in the file relies on those namespaces before I remove them, since a stray type reference would break the build.

The other point is the orderParam argument. It casts base.Model.SearchCriteria.Value to AlneDex.CommonBusiness.Mvc.Events.Models.Generated.EmailContentIndexedSearchQueryParametersModelGenerated and reads OrderParam. The generated class is the base-layer type. The object actually stored is probably the concrete EmailContentIndexedSearchQueryParametersModel, and casting to it keeps this code working if the generated base is reorganised or its OrderParam moves into the partial. I'll cast to the concrete model in AlneDex.CommonBusiness.Mvc.Events.Models, keep the StringValueWrapper and ToString call unchanged, and check that the concrete type exposes OrderParam.

Other generated files are being adjusted in parallel, such as the bulk-action controller, which now derives from AlneDex.Mvc.Community.CommunityManagementControllerBase. So I'll build the whole project rather than this file alone. A useful test renders the hyperlink with a model whose SearchCriteria holds the concrete parameters model. It should confirm that orderParam carries the expected OrderParam string and that no InvalidCastException is thrown.